The hotkey-support detection code uses confusing names. The processor name variable is misspelled as "processeorName". The WMI searcher and the loop variable in the CPU check are both called "board" even though they query Win32_Processor. Anyone reading the Skylake check, or the later non-Intel board check that depends on the processor name, can easily think a board object is being inspected. I want the names to match what they actually hold, with detection behaviour exactly as it is now, so the logic is easier to follow and safer to edit.

Right now the service queries Win32_Processor through a searcher named searcher_board, loops over it with queryObj_board, and reads ProcessorId and Name from each entry. The name is stored in processeorName. A second query then reuses the same searcher_board variable for Win32_BaseBoard, and its loop variable is also named queryObj_board. Further down, the non-Intel board check tests processeorName with IndexOf("Intel") < 0 to decide whether products containing 7992, 7A or 7B count. Nothing is broken functionally. The problem is that the CPU loop looks like a board loop, and the typo makes the shared variable hard to search for.

This is a naming-only cleanup. Since the one searcher variable is reused for two different WMI classes, I'm giving it the neutral name searcher rather than splitting it into two variables, which matches how the code already reassigns it. The processor loop variable becomes queryObj_processor. The board loop keeps queryObj_board, because there the name is correct. processeorName becomes processorName. I need to rename its declaration, the assignment inside the processor loop, and the read in the board check, so all three stay consistent. The existing comments already describe the behaviour correctly and don't need to change.

Behaviour has to stay the same. The initial empty value, the overwrite each time a processor with a ProcessorId is seen, and the substring checks all stay as they are. If no processor has a ProcessorId, the name still stays empty, so it is treated as non-Intel. Both loops are plain local scopes, so the renamed loop variables can't collide. I'd still check that nothing else in the project refers to these locals, which is unlikely since they are method-local. A test, if one is feasible around WMI, should confirm that IsSupportHK comes out the same for an Intel Skylake CPU, a non-Intel CPU with a 7A board, and an Intel CPU with a 7A board.